Sorting rows read from a data reader by a column fails when that column contains database nulls mixed with real values. The default comparer can't compare DBNull against, say, an int or string. Ordering by a nullable column should work in both directions, with nulls grouped together rather than throwing.

Today the rows from GetRows(reader) are ordered with OrderBy or OrderByDescending on r[orderBy] using the default comparer. For objects, that comparer falls back to IComparable. DBNull.Value doesn't implement it at all, so any column holding a null next to real values probably throws during the sort. Only an all-null or null-free column works.

I'll give both calls a single static comparer that treats DBNull as smaller than any value and equal to another DBNull, and hands everything else to Comparer<object>.Default. That puts nulls first when ascending and last when descending, with no separate logic for each direction. Handling nulls in the key selector instead, by mapping to null, would spread the concern around and still needs a consistent rule. Tests should cover ascending and descending order over a column mixing DBNull and values, check where the nulls land, and confirm that an all-null column doesn't throw.